The home screen can crash or misbehave when the "in evidenza" carousel auto-advances on its timer, and when the lunch, aperitivo, dinner and "all" sections are rebuilt after loading favourites in the background. Both update UI from non-UI threads. These updates must run safely so the page stays stable on every platform.

Right now the timer callback reads and writes `_view.inEvidenzaCarousel.Position` directly. It wraps back to 0 when Position equals `inEvidenzaViewModels.Count - 1`, and otherwise adds one. That callback probably runs on a timer thread. In the same way, after loading `Preferiti` from `DBLocali`, the background load calls ManageTutti, ManagePranzo, ManageAperitivo and ManageCena. Those methods probably touch bound collections or views. Xamarin.Forms controls must be touched on the main thread, so both paths are unsafe.

For the carousel I'll use fire-and-forget `Device.BeginInvokeOnMainThread`. Nothing after it depends on the result, and `timerPostition` can reset right away. The read and the write of Position both go inside the lambda, so the wrap check sees the current value. For the Manage calls, the following code may depend on the sections being built. So I'll use `Device.InvokeOnMainThreadAsync(...).Wait()` to keep the background flow sequential, and leave the existing catch in place around it. This is only safe if this code never runs on the main thread itself, because blocking there would deadlock. That needs a check. Testing should cover carousel wrap-around at the last item, and the sections filling in on both platforms without thread exceptions.